When a brush's builder is recreated, the builder's initial data (its defaults, or the subclass's own data pushed via ApplyData) is sent to the old brush handle, which has just been destroyed. The new brush comes up without that data. The builder's initial data should land on the freshly created brush so rebuilt brushes keep their intended shape.

Today, once m_Builder is non-null, the code first calls OnBuilderCreated() and then either ApplyData or m_Builder.InitData(this.parentData). Only after that does it call BSPStatic.BrushCreate and store the new handle in this.innerData. The comment I'm adding says "not the one just destroyed". So the earlier step probably destroys the previous brush while innerData still holds its stale handle. The data push then targets that dead handle, and BrushCreate produces a brush that never receives it.

The fix is to move BrushCreate, with the same arguments and the sibling-index comment, ahead of the OnBuilderCreated branch. Both the ApplyData and InitData paths then see the new innerData. I'd rather reorder than re-push data after creation, because pushing twice risks double application. Notify(new BrushUpdated()) and RegisterCached still run after, so listeners see a fully initialised brush.

I still need to check whether ApplyData and InitData really read innerData, or whether they go through parentData. A test should rebuild a brush, both with and without a subclass that returns true from OnBuilderCreated. It should confirm the new handle carries the builder's data.